InitializeByRoute carries a local result flag that is set to true and never changed, so the method always reports success through a roundabout path. Tidy it so the always-true return is stated plainly. Behaviour must stay exactly the same.

Today InitializeByRoute declares `ret` as true at the top, never assigns it again, and returns it at the end. That misleads a reader into looking for a failure branch that does not exist. The method stores `_selectedRouteId` from `dbRoute.RouteId`, builds the route and fills in bearings, then always succeeds. I want to drop the local and return true directly. I am not changing the signature to void or adding real failure reporting. Callers probably depend on the bool, and inventing failure cases is outside a cleanup. The speed-model handler elsewhere gets the same kind of tidy-up: a one-use local is replaced by direct use of `_window.SpeedModel`.

Since the method was only ever able to return true, nothing observable changes. Apart from the speed-model handler, no other code needs touching. It is still worth a look whether any caller branches on the result, because that branch is dead. If a test exists, it should pin down two things for a valid route, with and without a `wptId`: InitializeByRoute returns true, and SelectedRouteId equals the route's id.